The business entity components each throw their own exception type when a guard fails. The part-time component uses one wrapper, the function-key component another, and the shift, device, employee and other components use others again. Each carries an OperationResultStatus. The service layer therefore cannot catch and translate these failures in one consistent way, and the results callers see depend on which component failed. Guard failures in these components should all surface as the single exception type the shared service layer already expects. Status codes and detail messages should stay unchanged.

Today the part-time component guards its add, update, delete and pre-add checks with DalnoroViewModelServiceException. It does this for a null entity, for a stored row that cannot be found for update or delete, for an employee with no periodic contract, and for a part-time entry that already exists in the month. Every throw passes an OperationResultStatus, and some add a detail string such as the entity id. Its sibling components do the same job with different exception types: SaloonsBaseException, LocalException, DalnoroBaseException, DalnoroGeneralBusinessException, DalnoroSystemException, DalnoroException, OperationResultException, DalnoroServiceBusinessException and BusinessException. The status is the meaningful payload in all of them. Only the wrapper type differs.

That difference is the problem. Any handler above these components that wants to turn a failed guard into an operation result must know the whole set of types, or it must fall back to a generic catch. It is hard to tell whether every type reaches the caller with its status intact. I want a single type for these throws, and the natural choice is InputParameterValidationException from ServiceShared.ServiceLayerShared, because the service layer probably already recognises and translates it. I could instead make the component types share a common base. That would leave the hierarchy spread out and would still need changes to the handlers, so swapping the thrown type at each site is more direct.

The swap only works if the shared type takes the same constructor shapes the sites already use. One shape is a status alone, such as InvalidNewPartTimeForAdd or ArgumentNullError. The other is a status plus a string, such as the id in InvalidBaseOperationOnExistDataForUpdate, the formatted "Id: {0}" text in the function-key update, and the ErrorResources.IncorrectRequest message in EditShift. I still need to check that both overloads exist and that the second argument lands where the service layer reads the detail from. Each file needs the ServiceShared.ServiceLayerShared using. The part-time file already imports ServiceShared, but that is a different namespace.

Some sites are not input problems. The function-key component throws from a catch block after LogSavedDataUpdateFunctionKeyFail with PreMethodFailedToSaveInFile. The employee component throws Failed after rolling back the transaction. One component throws UnexpectedCondition for a null destination, and another throws UnSpecified for null fields. These now share the same type as true input failures, so any handler that wants to tell them apart has to look at the status, not the type. That is worth checking wherever the service layer maps this exception. Also, neither the old throws nor the new ones pass an inner exception. The catch paths only pass ex.Message or ParsHierarchyExceptionDetails through the formatted string.

In the part-time update path, oldBaseEntity is checked for null twice in a row, once after the load and again before CopyNewPartTimeBaseOnNotEditableFields. I am keeping both and only changing their type, so the control flow stays the same. Every status value, condition and message argument stays exactly as it is, and only the exception class changes. More components outside these files probably throw their own wrappers as well, and they need the same sweep so the result is truly uniform.

Tests should cover each guard. Adding or updating a null part-time should throw the shared type with InvalidNewPartTimeForAdd or InvalidNewPartTimeForUpdate. Updating or deleting a missing id should throw it with the matching InvalidBaseOperationOnExistData status and the id as detail. Adding for an employee without a periodic contract, or into a month that already has an entry, should throw with InvalidOnAddEmployeePartTimeCantHaveStep or InvalidOnAddPartTimeExistInThisMonth. Similar tests for EditShift, the function-key update and the bulk delete should confirm that status codes and detail strings survive unchanged.